The XML signature samples cast the result of `signManager.getSigningCertificate()` to `ECertificate`, even though the value is already usable as one. This is noisy to read in example code. The samples should take the certificate directly, with the signing behaviour unchanged.

In two places in this sample file, the code gets the certificate from `KeyOrSmartCardSignManager.Instance` through `getSigningCertificate()`. Each time it casts the result to `ECertificate` and then hands it to `signature.addKeyInfo(cert)`. Other samples have the same pattern and are getting the same treatment. The cast only compiles away cleanly if `getSigningCertificate()` returns `ECertificate` or something assignable to it. I still need to check that signature in the manager class before relying on it. If it returns a base type, removing the cast breaks the build, and the right fix would be to change the manager's return type instead.

The comment about the key and certificate coming from the same manager stays true, because the source of the certificate does not change. Nothing at runtime should change, since `cert` is still declared as `ECertificate`. The useful test is that the samples compile and still produce and validate signatures that carry the same KeyInfo certificate.